Promoting an imported profile candidate never publishes it. Every promotion route, whether the format-8 store, the format-7 store, the generic portability path or the recovery path for a candidate interrupted while preparing promotion, is handed an approval that always declines. The import then ends with "The candidate was not durably registered; it remains available for repair" unless the store reports a recovered registration. Promotion should really approve the candidate against current session state, reserve its name, and release that reservation when the attempt fails, so imported profiles can be used.

Today each promotion call passes `_ => false` as its approval callback. In the main path the locals `reserved` and `approved` are declared but never assigned. As a result, `!approved && !written.RecoveredRegistration` holds on every write that is not a recovered registration, so the session records a storage failure. The cleanup block then checks `reserved` only to find it always null. `preserveAssetObligation` depends on `approved && written.Outcome == CommitOutcome.Uncertain`, and that branch can never fire. The recovery branch for `ImportCandidatePhase.PreparingPromotion` has the same defect. It rediscovers the registered candidate and calls `PromoteImportCandidate7Async` with a names lambda and a rejecting approval.

The root cause is that approval is modelled as a stateless lambda. A real approval needs the candidate id, the captured profile, the import generation, the cancellation token and the session. It also has to leave state behind: whether it approved, and which name it reserved. A closure over `approved` and `reserved` would work in the main path, but three store versions plus the recovery branch would each need one, and the state would be spread across locals. I plan to put the shared context into a `PublicationScope` built once, right after the settings and generation are captured. A per-attempt `PublicationApproval` will hold `scope`, `snapshot` and `capturedAudioProof`, with `Approve`, `Approve7` and `Approve8` matching each store's callback shape. Its `approved` and `reserved` fields replace the dead locals, so the failure check, the `preserveAssetObligation` condition and the finally-time `duplicateNames.Remove` read what the callback actually decided. The recovery branch will use `scope.CaptureNames` for the names provider and an approval over `registered`. In the main path I leave the inline `PortabilityNamesLocked` lambdas alone for now.

The approval methods probably need to recheck `ImportCurrent(id, generation, captured.Profile)` under `gate` before they reserve anything. That way a candidate that was closed, superseded or regenerated during the await is declined. With `ImportCurrent` now accepting `Pending` or `PreparingPromotion`, and the store now writing `Pending` where it used to write `Complete`, those phases need to line up. `capturedAudioProof` is passed with a null-forgiving operator. I still need to check that it is always set before this point on every route that reaches promotion.

Failure handling depends on the reservation being recorded the moment it is made. If the write fails after approval, the finally block has to drop `approval.reserved` from `duplicateNames` unless the asset obligation is being preserved. An approved write that ends `Uncertain` has to keep its obligation. A write reported as `RecoveredRegistration` without approval must still count as success.

Tests should cover each store route and check that a normal promotion succeeds and that the profile's name is held in `duplicateNames`. They should check that a name collision or a stale generation causes a decline with the repairable failure. They should check that a failed write after approval releases the reserved name. They should check that an approved `Uncertain` outcome preserves the obligation. They should also cover a `PreparingPromotion` candidate found in recovery storage being approved and published, rather than being rejected outright.